A SqlClient select column created without a column schema, with its name set by hand, cannot be turned into SQL today: building it fails instead of giving an alias. Such columns should build, with an alias made from the plain column name.

In GetSelectColumn, a non-empty ColumnSchema.AliasName wins when a schema exists. Otherwise the generated forms read ColumnSchema, for example the UniqueID in "T.Id.7", without a null check. A column built with a null Column therefore hits a null schema there. I will add a branch for a missing schema that leaves out the UniqueID part. It returns Table.Schema joined with Name when there is a table, and the bare Name when there is not. Requiring a schema on every column would block columns made by hand, so I prefer the fallback. The OleDb column classes make the same generated-alias assumption and need the same guard.

The test subclasses SqlSelectColumn with a null Column and calls SetName("Total"). It builds the column through Recorder and asserts the exact SQL "[Total] AS [Total]". That pins the bracketing and shows that no UniqueID is appended.